getPlateNumberFromHexName handles "aHbL" names, but a name written low-first as "bLaH" makes it throw from Convert.ToInt32. The order-reversed form should be parsed into the same two numbers as "aHbL", with the H value first and the L value second.

When both markers sit past index 0 (i > 0 && j > 0, with j from IndexOf("L") and i presumably the position of "H"), the method assumes H comes first. It reads the H number as the text before i and the L number as the text between i and j. For "bLaH", j is less than i, so the text before i is "bLa", which is not a plain integer, and Convert.ToInt32 throws. The slice between i + 1 and j would also get a negative length.

I'll keep the same branch and pick the slices by comparing j with i. When L comes first, the H number lies between j + 1 and i, and the L number lies before j. Element 0 stays the H value and element 1 the L value, so callers see one meaning whatever the order. Branching on the marker order here is enough. I'll update the summary comment to list "bLaH". Names that start with either letter, and lowercase markers, still fail the i > 0 && j > 0 check and fall to the else path; I'll check what that path does. Tests should show that "3L5H" and "5H3L" give the same array, and that "a/b" and plain numbers are unchanged.